There is no coverage for how `Registry.GetPathFromProgid` handles a .NET COM class registered with /codebase. For such a class the in-process server is mscoree.dll, and the real assembly location is stored under `CodeBase` as a file URL, possibly with escaped characters such as `%20` for a space. Callers want the assembly's ordinary file-system path back, not mscoree.dll and not the URL. Without a test, this case can break unnoticed whenever the ProgID lookup changes.

The existing test registers a temporary `.sotst` extension and a MIME type. It checks lookups such as `GetExtnByMIMEType`, then unregisters the extension and confirms the auto-file key is gone. A `finally` block deletes every key it created. Nothing there exercises ProgID-to-path resolution for a managed server. That is the case where the `InprocServer32` default value is mscoree.dll and the useful answer lives in `CodeBase`. Whether `GetPathFromProgid` already reads `CodeBase` and unescapes it still needs a look. The test pins it down either way.

I'll build a realistic fixture inside the existing `try` block. I create a real file under a temp folder whose name contains a space, so the URL form differs from the plain path. I create it because the resolver probably checks that the path exists. Next I add a `SoTest.Server` ProgID under `ClassesRoot` whose `CLSID` points to a fixed GUID. Under `HKLM\SOFTWARE\Classes\CLSID\{guid}\InprocServer32` I set the default value to mscoree.dll and `CodeBase` to `new Uri(server).AbsoluteUri`. The assertion is that the result equals the original unescaped path exactly. That catches three failures: returning mscoree.dll, returning the URL, or returning it with `%20` left in.

Writing under HKLM probably requires the test to run elevated. I should check that this matches how the fixture already runs. Cleanup goes in the same `finally` block: delete the `SoTest.Server` tree and the whole CLSID GUID tree, passing `false` so a partial setup doesn't throw during teardown.